When the info page opens for a room whose icon is already in the local file cache, the page keeps showing the previous room's name, group and intro. Opening any room should always show that room's own details, whether or not its icon is cached.

Right now, when the MD5 key built from the icon URL and room name is already in VRLoadAssetsData.CachedFileDic, the method simply returns. Everything after the icon request is skipped, and that probably includes the code that fills in the room's name, group and intro. So a second room with a cached icon leaves the first room's text on the page, and the loading panel may stay up as well. I don't want to fetch the icon again, so the cache check stays. Instead of leaving early, the cached case turns off the loading panel through getRoomSelectController.SetLoadingPanelEnabled(false). Only the uncached case goes to LocalFileCache.GetLocalPath, through an else, and the rest of the method then runs in both cases.

I still need to check that the cached icon actually gets applied to the image somewhere, since the request callback won't run for it. A test should open one room, seed the cache with the key for another room's icon, then open that second room. It should assert that the room name, group and intro fields show the second room's values.